The settings accessors on the config object (Helpers.feb, Ame.Config, Am.Config) have meaningless names such as dgg, dgh, dgl and dgi, and the setters have names such as dgp, dgm and dgn. Anyone reading the stadium loading code, the court scene or the ball physics has to guess whether a call reads a string, a bool, a float or an int. Every config read and write in the codebase should use names that state the value type, so the code can be read and reviewed without looking up each accessor. Runtime behaviour must not change.

In the Stadium loading code, every configuration lookup goes through the short opaque accessors. Reading the mesh name and the shadow colour uses dgg. Reading "Light" and the "LightRotX"/"LightRotY" angles uses dgl. The "ForceSunInBack" and "Indoor" flags use dgh. The default values already give the meaning away: "Stadium01", 1f, false, 50f. So dgg probably returns a string, dgl a float and dgh a bool. The aspect-ratio read on Am.Config also uses dgg, and it gets its default "1.7777" as a string before parsing. The code works. The problem is only that a reader has to infer each type from the default value.

My plan is to rename the accessors on the ini/config type itself: dgg to GetString, dgh to GetBool, dgl to GetFloat and dgi to GetInt. For the setters, dgp becomes SetDouble, dgm becomes SetString and dgn becomes SetBool. Then I update every call site. I considered adding typed wrapper methods and leaving the old ones in place. That would leave two names for each operation and let the opaque ones creep back in, so a straight rename is cleaner. The rename touches Stadium, CGameTe, CourtScene, BallController and probably other callers too. A compiler-driven rename should catch all of them.

I need to keep the argument lists exactly as they are. GetInt calls keep their trailing true argument. I don't know what that parameter does yet, so I'm not renaming it. SetDouble gets called with values of type float, double and int, for example "Shadow" with 3f or 2f and "FSAA" with an int. That has to keep compiling through the existing implicit conversions. Some reads pass null as the default, such as "CoR" keys and "CoF" in BallController. Callers check for that null, so GetString must still return the default unchanged when a key is missing. Other helpers in the same files, like Helpers.cxh and MathUtil.ckw, stay as they are for now. The debug string Ame.Config.gkf is also left alone.

This is a pure rename, so the main test is that the project builds and behaves the same. A useful check is a small test over an IniFile. It should confirm that GetString, GetBool, GetFloat and GetInt return stored values and fall back to the supplied defaults, including a null default. It should also confirm that SetDouble, SetString and SetBool values read back correctly through the matching getters.